The race-based damage-and-recover skill hands its attack type to `DamageAllEnemy` as a raw integer cast instead of the `AttackType` value itself. The call should pass the enum directly so it type-checks cleanly and the skill keeps dealing damage as skill-type damage.

Right now the coroutine waits, multiplies `countSameRace` by `_damage` into `finalDamge`, and calls `SkillInstance.lab.DamageAllEnemy` with the player monster's element, the attacker, `_considerDefence`, three boolean flags, and `(int) AttackType.eSkill`. The damage routine's last parameter probably takes `AttackType` rather than `int`. In that case this integer argument no longer matches and may not compile, or it may resolve to an older overload. I'll confirm against the method's current signature before editing.

The fix is to drop the cast and pass `AttackType.eSkill` directly. Casting back from int at the call site would only hide the type. Everything else in the call stays the same, including the damage value, element and flags. The `Heal` method in this class still takes `int attackType`. I'll check whether it is wired as a callback whose delegate type also moved to the enum, and leave it alone if not. A test should confirm the skill builds, and that the damage reaching enemies equals `countSameRace * _damage` tagged as `eSkill`.